The employee report that shows each person's last entrance ("آخرین تردد") still takes its Time and Description column names from DtoEnteranceDataFile. That DTO is being retired or reshaped alongside other work, so this report should stop depending on it. It should keep the same columns, titles and layout, and the Time and Description bindings should still line up with the data the query fills in.

Right now the report builds a DataTable and a matching list of ReportCell entries. The Time and Description columns, and the DataBoundName on their cells, come from nameof(DtoEnteranceDataFile.Time) and nameof(DtoEnteranceDataFile.Description). nameof only produces the strings "Time" and "Description", so the coupling is to a type, not to any runtime value. Once DtoEnteranceDataFile changes or loses those members, this file stops compiling even though the report itself would work the same.

DtoCalculationDataFile also exposes Time, so I'll point the Time column and cell at nameof(DtoCalculationDataFile.Time). Description doesn't seem to have a natural home on another DTO, so I'll write the literal "Description" in both places. That follows the "Shift_No" column, which already uses a plain string. The resulting column names stay exactly "Time" and "Description", so the query code that fills these columns probably needs no change, though I still need to check how it addresses them. The table column and its ReportCell must carry the same name, or the cell binds to nothing. A test, or a manual run of the report, should confirm that the last-entrance time and the description still appear with the same widths and titles.